The attack AI manager builds its array of valid spawn points, one entry per attacker in a wave, in two places using the same inline loop. One is during initialisation. The other is when progression data supplies a larger or different maximum wave size. The two copies must stay in step: if one changes how entries are sized or built, the other silently diverges and spawn-point storage no longer matches the wave size. I'd like this allocation to live in a single place so both paths behave identically. Behaviour should stay unchanged.

Right now the initialisation code in AttackAIManager allocates m_oValidSpawnPoints as a ValidSpawnPoint array of length m_nMaxAttackersPerWave and fills each slot with a fresh ValidSpawnPoint. Later, when progressionDataMaxAttackerWaveSize is greater than zero, the code overwrites m_nMaxAttackersPerWave with that value and repeats the exact same allocation and fill loop. The logic is identical in both places, and both depend on m_nMaxAttackersPerWave having been set first. Duplicating it invites drift. Someone adjusting one copy, for example to add per-entry setup, could easily miss the other.

I'll pull the allocation into a small private method that reads m_nMaxAttackersPerWave and rebuilds the array, and call it from both sites. A method is better than a lazy property or resizing the existing array in place. Resizing would mean reasoning about which old entries to keep, while both callers today simply discard and rebuild. Preserving that throw-away-and-rebuild behaviour keeps this a pure refactor. Ordering matters at the progression-data site: the new wave size has to be assigned before the call, and the call has to come before the attacker prefabs are fetched, exactly as the inline loop sat there. I'll add a short comment saying the array holds one entry per wave attacker, which is why its length tracks the wave size.

Nothing else in this file needs to change. Whether other code holds onto references into the old array across the progression update still needs a look, but that risk already exists today. A test should pin down two things: after initialisation the array length equals m_nMaxAttackersPerWave with no null entries, and after applying a positive progression wave size the array is rebuilt to that new length with every slot populated.